Tidy up the audio and sharing settings code. The volume method stores the mixer's result in a throwaway variable and ends in a redundant return, and a local variable in the sharing toggle setup is named like a private field. Behaviour should stay exactly the same.

In the volume setter, the result of mixer.SetFloat(channelName, outValue) goes into a local success flag that is read only once. The failure branch logs an error and then returns, but that return is already the last statement of the method, so it does nothing. I can test the SetFloat call directly in the if condition and drop the return. The value passed, the log text and the perceived-volume curve stay the same.

In SetSharingOnOffToToggle, the local read from ObscuredPrefs is called _isSharingOn. The underscore prefix clashes with the field convention used for _sharingOnOffToggle and makes the local look like a member, so I rename it to isSharingOn. The command's property is also named isSharingOn, which reads fine in the object initializer. The publish-then-set-toggle order and the existing comment stay as they are. No test should change: mixer failure should still log once, and the toggle should still reflect the saved value.